Several event-handler lambdas in the merge/split window use the throwaway parameter names `a` and `b`. That tells a reader nothing about what each argument is. The same pattern appears in the concurrent-invoke and encryption windows. The handlers should use the conventional .NET names for the event sender and its arguments, so the code reads consistently and is easier to maintain.

In this file, three lambdas take `(a, b)`: the self-removing `FilesInjector` RoutedEventHandler, the replacement handler attached to `FileMergingMerge.Click`, and the `Closing` handler that calls `VM.URManager.UndoAll()` when the edit was not accepted. None of the visible lines show the bodies using the parameters; they work with captured state such as `Accepted` and `VM`. For `FilesInjector` I still need to confirm the parts of its body I haven't read, because anything it does with `a` or `b` has to be renamed along with the parameters. I'm renaming them to `(sender, e)`, which matches the standard EventHandler signature. I'm not switching to discards (`_`), because named parameters leave room for later use, and sender/e is the idiom readers expect.

The rename must not clash with any local or outer variable named `sender` or `e` in the enclosing method, so I'll check that the code still compiles. Behaviour stays the same: the self-unsubscribe in `FilesInjector`, the `Closing` undo logic, and the `-= MergeClick` swap all keep working as before. I'm applying the same rename in the ConcurrentInvoke `CollectionChanged` handler and the two Encryption `ThemeChanged` handlers for consistency. No new test is needed; a successful build plus the existing merge-window behaviour is enough.